The parameter of RankingItem.UpdateFlowerOrEgg is called nLowGuid, but it holds a full player ObjGUID and is compared against a GUID built with ObjectDef.MAKE_GUID. The name suggests a low GUID part, which misleads callers. The parameter and the comment that refers to it should name what the value really is. Behaviour must not change.

UpdateFlowerOrEgg walks sCacheRankData and, within the player and pet categories, goes through each cached RankingItem. For each one it builds a GUID with ObjectDef.MAKE_GUID from TYPE_PLAYER, GsId and PlayerId and compares it with the parameter. A match increments PopularFlower when bIsFlower is set. Because the comparison is against a full constructed GUID, the parameter has to be the complete player GUID. The "nLowGuid" name implies only the low part, so a caller might pass the wrong value. I'll rename it to playerGuid and update the inline comment that mentions it by name.

The parameter is positional in C#, so callers compile unchanged unless one uses a named argument. I still need to search for "nLowGuid:" at call sites to be sure. The comparison and increment logic stay exactly as they are. No new test is needed beyond confirming that the project still builds and the flower and egg counts still update.